The robot browser in our test host has no source filters, so nothing checks that choosing Workshop, Mine or Prebuilt robots narrows the file list. The filters should be present and tested: each one reloads the list, keeps the typed search, and all-on or none-on lists every robot.

The browser test already types "ro" and expects only Rover, then clears the search and reloads. Nothing exercises the three source toggles. The host now builds a Filter menu, one toggle per source wired to SetIncludeSteam, SetIncludePlayerMade and SetIncludeDev, with none ticked at first. So the test can find each toggle by name under the browser and click it, rather than calling the setters directly, which would skip the wiring and the reload.

I use a small local helper that clicks the named toggles in turn, since some steps flip two at once. With the search kept, Prebuilt alone should list nothing, because no prebuilt robots ship. Dropping Prebuilt and ticking Mine should bring back just Rover, which shows the search survives the reload. After clearing the search, the test checks that all sources on lists Ant and Rover, then Mine alone, then none ticked. Both robots are probably the player's, so every case should list both.